Test dialogs driven through FormDriver sometimes close the moment they open. This happens because messages queued by an earlier dialog's teardown end the next modal loop. One other test already works around this itself. Every dialog run should be protected the same way.

FormDriver's dialog helper starts its timer and calls theShow() right away. If a previous dialog's teardown left messages in the queue, the new modal loop can process them and end at once. The timer then finds nothing to act on, or the dialog result falls to Cancel. Another test has already hit this. It handles it with its own loop before calling handler(): for 300 ms it calls Application.DoEvents and sleeps 20 ms. FormDriver has none of that.

I am moving that wait into a public static Settle method on FormDriver. It is built on the existing Until helper, called with a condition that never holds and 300 ms, so it always pumps for the full time. I call it just before aTimer.Start() so that draining happens before the timer can fire. The other test then drops its hand-rolled loop and calls FormDriver.Settle() before timer.Start(). Its settling therefore moves out of the try block, which is fine, since the wait cannot fail in a way the finally block needs to handle. A good test shows two dialogs one after the other, each still getting its timer action and its intended result.